The file-import code has a field named `_fileRepositoryFactory` whose type is `IEntityFactory<FileProcessor>`. It is a factory, not a repository, and it sits right beside `_fileProcessorRepository`. The name misleads anyone reading the import flow about which object creates records and which saves them. Give it a name that matches what it is, with no change in behaviour.

The class holds two collaborators for `FileProcessor` records. One is a `DranerelFactory<FileProcessor>` stored as `_fileRepositoryFactory`. The other is a `DranerelRepository<FileProcessor>` stored as `_fileProcessorRepository`. The factory's `Create(fp)` is called early, right after the early-return check and before the Excel-to-delimited conversion. It is called again near the end, after `LateralID` and `Successful` are set, and that result is passed to `_fileProcessorRepository.Save`. The word "Repository" inside the factory's name suggests it persists data, and that makes the final line look like a repository being saved into another repository. I rename the field to `_fileProcessorFactory` so it pairs cleanly with `_fileProcessorRepository` and follows the same entity-plus-role pattern as `_templateRepository` and `_cloneRepository`.

This is a pure rename of a private field. The declaration and both `Create` call sites change together, and the type, initializer and call order stay exactly as they are. Because the field is private, nothing outside this class can refer to it. I still plan to search the project for the old name in case something like reflection or a partial class uses it. No new test is needed beyond the build compiling and existing import tests still passing.